The package download routine in the agent update manager is harder to read than it should be. Its linked cancellation source is named `partialSource`, which sounds like the partial file or a stream rather than the token that bounds the download. Each pause branch builds a throwaway `paused` local just to pass it on. The 503 path decodes the body into two temporaries, and `System.Net` and `System.Text` names are fully qualified throughout. I want this tidied so the cancellation, pause and status logic reads clearly, with behaviour left exactly as it is.

The method first checks `_maintenanceActive()` and the metered-connection condition and returns early with a `PausedMaintenance` or `DownloadPaused` state. Otherwise it links the caller's token, `_lifetime.Token` and `GetMaintenanceStopToken()` into one source, caps it at one hour with `CancelAfter`, and sends a range request when bytes already exist on disk. It handles a 503 by reading up to 16 KiB of the body, decides whether the reply is a resume or a restart, validates the full reply, and then streams chunks into the file while hashing and reporting percentages. Every await in that flow takes the linked token, and that source is called `partialSource`. The name is the main thing that hurts readability. Next to a variable called `partial`, which is the partial file, it reads as if it were the source of partial bytes. I'll rename it `downloadCancellation` so its role matches the comment above it about what stops the download.

The second issue is noise. In four places (the early maintenance pause, the metered pause, the 503 maintenance reply, and the per-chunk maintenance check) the code builds a `paused` local only to hand it straight to `SetState`. Passing the new `AgentUpdateState` directly keeps the same phase, message text, version and, for the metered case, `ReleaseNotes` argument, and removes a line each time. I could pull the repeated maintenance state into a helper, but that would add a member for a mechanical cleanup. The inline form keeps each branch self-contained, so I'll stop at that.

In the 503 branch, the `encoding` and `text` temporaries exist only to feed `ServerApiClient.IsMaintenanceUnavailable`. I'll decode inline with `Encoding.UTF8.GetString(body)` inside the condition. There is one small difference worth noting. Decoding now sits on the right of `||`, so it is skipped when `_maintenanceActive()` is already true. That only drops work whose result was unused in that case. The outcome, pausing or falling through to the status check, stays the same. `ReadBoundedAsync` still runs unconditionally with the same 16 KiB bound and the renamed token.

The fully qualified `System.Net.HttpStatusCode` and `System.Text.Encoding` references become plain `HttpStatusCode` and `Encoding`. For that to compile, the file needs `using System.Net;` and `using System.Text;` directives, or global usings that cover them. I still need to check the top of the file and the project's global usings, and add the directives if they are missing. I also need to confirm nothing else in the file already defines a conflicting `Encoding` or `HttpStatusCode` name that would make the short form ambiguous.

Everything else must stay as it is. That covers the `existingLength` reset when a ranged request gets a 200, the `ContentRange` check for resumes, and the mixed `||`/`&&` precedence in the full-reply validation, which I'm not rewording. It also covers the size-overflow `InvalidDataException`, the percentage throttling, and the final `FlushAsync` plus `Flush(flushToDisk: true)`. The rename has to reach every use: `CancelAfter`, `SendAsync`, `ReadBoundedAsync`, `ReadAsStreamAsync`, `ReadAsync`, `WriteAsync` and `FlushAsync`. If I miss one, the build fails on the old name rather than silently changing behaviour.

Since this is meant to be behaviour-neutral, tests should pin the observable states. A maintenance window at start, mid-download and via a recognised 503 body should each leave `PausedMaintenance` with the partial file intact. A metered connection without `allowMetered` should give `DownloadPaused` with the release notes. An unrecognised 503 should be rejected. A ranged request answered with 200 should restart from zero. Cancellation through any of the linked tokens should still stop the transfer.